The RGB light controller no longer builds against the current scene-graph and GUI library interfaces. Its HSL colour updates do not match the signature the light node now expects. Its timer calls pass hour, minute and mode values as int where byte is now required, both when rebuilding the timer view from stored events and when saving edited events back to the week timer. Other controllers are being brought in line with the same library update. This one should compile again, and colour picking, presets, brightness changes and timer editing should behave as they do today.

Today the controller sets colour in HSL mode by calling `_rgbLightNode.SetHSLValue` with three components: H, S and L. There are three call sites. One is the colour-change callback on the RGB popup, one is the preset-click callback, and one reads `senderBr.GetHSLColor`. When `UseHSL` is false, each branch falls back to `SetValue`. The timer code works in two directions. It rebuilds summary rows with `sender.AddEvent`, casting the event's hour and minutes to int. It writes edits back through `timer.AddEvent`, casting `summary.mode` to int. This happens in three places: after the summary value is saved, and in the two handlers that rebuild an event with a new `maskDays`.

These calls are out of step with the library we build against. The light node's HSL setter now takes a fourth boolean. The timer-view `AddEvent` expects byte for hour and minutes. `SceneWeekTimer.AddEvent` expects byte for the mode. The same update shows up elsewhere in the project. The logic data tunnel's `json` is no longer a string, `GetAllTimersWeekNames` now returns an array, and a few named arguments are being dropped. So this is one piece of a wider alignment, not a separate defect.

For the HSL calls, I pass true as the new argument at all three sites. Each of them runs from direct interaction with the popup, so I want them to keep acting as they do now. I still need to confirm in the node's declaration what the flag means and what false would do. If it turns out to control something like whether the value is sent on immediately, true is probably the right value for user-driven edits. I don't want to pick a different value at different sites without a reason, and I'm keeping the `UseHSL` branching and the `SetValue` path untouched.

For the timer calls, I change the cast to match the parameter instead of wrapping or overloading anything. The other arguments stay as they are: the int `daysMask` and the enabled flag computed from bit 7 on the view side, and `timeHours`, `timeMinutes`, `summary.hours`, `summary.minutes` and the byte `maskDays` on the timer side. Hours and minutes fit easily in a byte. The mode cast needs a closer look. If `summary.mode` is an enum or int with values above 255, the byte cast silently truncates it. I should check that every mode value, including any sunrise/sunset modes, fits. The first call site also passes `e.mode` without a cast, so the stored mode type and the view's expectations need to agree.

The other controllers need the matching edits. Two of them read the tunnel's json, which is now a dictionary of objects, and the pulse controller iterates the week names as an array. Those belong to the same update, and the project only builds once all of them are adjusted together.

A test should pin down a few behaviours. In HSL mode, choosing a colour, clicking a preset and moving the brightness control should all reach the node with the same H, S and L and with the flag set to true. In non-HSL mode, `SetValue` should still be used. A week-timer event saved through the summary editor, then reloaded into the timer view, should round-trip its hour, minutes, day mask, enabled state and mode without change. Changing the day mask in either rebuild handler should keep the stored value string and the mode.